The Invoke-* cmdlets, including the one that deletes a global firewall time schedule, declare their verb from the wrong PowerShell verb group. Invoke is a lifecycle verb, so every affected cmdlet should reference it there. The module must build cleanly, and the cmdlet names users type must stay exactly the same.

The attribute on InvokeGlobalInfraDeletePolicyFirewallScheduler takes its verb from VerbsCommon.Invoke. PowerShell groups Invoke with the lifecycle verbs, so the correct constant is VerbsLifecycle.Invoke. As far as I know, VerbsCommon has no Invoke member, which probably means these classes fail to compile. The fix is to change the attribute to VerbsLifecycle.Invoke. I won't hard-code the string "Invoke" instead, because the generated cmdlets across this SDK all use the verb constants. The same mistake appears in many sibling cmdlets, such as the segment state, traceflow, route map and NAT rule ones, so I'm changing them all together. The rest of the project also still needs a search for any remaining VerbsCommon.Invoke.

VerbsLifecycle.Invoke resolves to the verb text "Invoke", so the exported name should stay Invoke-GlobalInfraDeletePolicyFirewallScheduler. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType(void) stay unchanged. A test should check that the module builds. It should also check that Get-Command still finds each affected cmdlet under the Invoke verb with the same noun, so existing scripts keep working.